The card-selection script no longer compiles because its checks on the current input event name a bare `Event`, which no longer resolves to Unity's event class. Tap-and-drag card selection must build and behave exactly as it does now.

The handler runs only when `isCanSelect` is set and `Input.touchCount <= 1`. It branches on `Event.current.type` for MouseDown, MouseDrag and MouseUp. MouseDown records the press point and clears `cardDict`. MouseDrag updates `_second` and walks the drag samples. MouseUp clears the gesture state, and does nothing more for a plain tap or an empty hand. The logic is fine; the name lookup is the problem. Inside `Assets.Scripts.Game.Card`, a bare `Event` probably resolves to something in the project's own namespace tree before it reaches `UnityEngine.Event`. Other files are losing their `Assets.Scripts.Event` usings at the same time, so that is the likely clash, but I still need to confirm it.

I'll fully qualify the three uses as `UnityEngine.Event.current`. A file-level alias would also work, and renaming the project namespace would fix it more broadly. Qualifying is the smallest and most local change, and it matches how `PlayerPrefs` is being qualified elsewhere. `EventType` stays unqualified, so I should confirm it has no clash of its own. Other files in the build still need a look for the same pattern. The check is that the project compiles, that a tap toggles nothing, and that a drag still toggles the cards it passes over.